When printing to PostScript under Mono, the text in table cells is missing from the output: the text lands outside the cell's clip region and gets dropped, so cells such as "Outer walls" come out blank. Printed tables should show their cell text as they do on screen.

In the print page handler, the code sets e.Graphics.PageUnit to GraphicsUnit.Pixel and computes WidthScaled from dX and the paper width, so all drawing is in device pixels. Fonts are built with GraphicsUnit.Pixel, and the height is scale × hf. Mono's PostScript printing draws text in points no matter what the page unit is. Shapes and clip rectangles follow the pixel unit while the glyphs follow points, so the text ends up outside its cell's clip and is discarded.

My fix is to switch the page unit to points and apply a transform scaling by 72/dX. One world unit then still equals one device pixel, so existing geometry stays valid. The fonts have to be created with GraphicsUnit.World, not Pixel, in makeFont and the fresh-font helper, so text is sized through the same transform. A test should print to PostScript and assert that a cell text such as "Outer walls" appears in the file. Kerned pieces need to be joined first, because the text is written to the file in kerned pieces.